The byte-data event arguments raised by the FS5100/FS5200 communicator carry the command code in a public field whose name is misspelled "Commnad". Every consumer, from the device forms to the test suites, has to type the typo to filter results by command. The field should be spelled `Command`, so the public API reads correctly and callers stop copying the mistake.

`FS5100Comm.ByteEventArgs` exposes `Bytes` and a readonly `int Commnad` that the constructor fills from its `command` parameter. Other types already spell it correctly: the status objects in these same tests are read through `status.Command`. Callers branch on the field in several places. The FS5200 form compares it to `READ_DISABLED_LINES`, `READ_TESTLINES` and `READ_ARCHIVE`. The FS5100 form compares it to raw codes 21811, 21810 and 21776. The tests filter `link.Take`/`TakeAll` lambdas on it against enum values, `link.Code(...)` or literals such as 0x5533.

I am renaming the field outright rather than adding a correctly named alias next to the old one. Keeping both would leave two names for one value and keep the typo alive. A field cannot be redirected the way a property can. Because it is a hard rename, every reference has to change at the same time or the build breaks: the declaration, the constructor assignment, both forms, and each test file. In this file that means the READ_TESTLINES and READ_DISABLED_LINES filters, including the one that expects `{ 0x82, 0, 0, 0 }`. Behaviour does not change; only the identifier does. The existing assertions are enough to pin it down, as long as the solution compiles and they still pass.